The QTE touch handlers pass the raw numbers 1 and 2 to mean the left/sky side and the right/sea side. The same literals are repeated in other buyu game code, and nothing ties them together. The sides should be named consistently everywhere, so that nobody can swap or mistype a side.

Today onTouchBeginLeftMask calls ShowQteScore(1) and onTouchEndLeftMask calls QteTouchEnd(1). The right-mask handlers pass 2 in the same way. Each one first returns early unless BuyuManager.Inst.isPlaying is set. The meaning of 1 and 2 lives only in the reader's head. Elsewhere, TouchBegin compares pos == 1 to choose PlayLeftAttack, an element keeps clickPos = 1 and stops its curve when clickPos is 1, and JumpFaild calls QteMiss(2). If one site drifts, left and right quietly swap.

I'll use shared named constants on BuyuConst, Pos_sky for 1 and Pos_sea for 2, and change every site together: this handler file, TouchBegin, the element's clickPos default and check, and JumpFaild. The values have to stay 1 and 2. The effect key comment builds keys from type*10 + pos, so renumbering would break effect lookup. A local enum would need casts at every int parameter, so constants are simpler. Behavior should not change, and a test should confirm that left touches still trigger the left attack and the sky-side curve stop.